In NPCUIobj, the two branches that set up an event row (the task branch and the recruit branch) each work out a level colour band from LevelAttributeConfig. They keep the config and the two gradient colours in locals named configxx, startxx and endxx. These names say nothing about what the values are, so the gradient code is hard to read and review. The locals should have names that say they are the event's level config and the start and end colours of its gradient. Behaviour must stay exactly the same: same config lookup, same colours, same widgets tinted.

Two branches in NPCUIobj build the same level-based colour pair. Each one fetches a LevelAttributeConfig keyed by Mathf.Clamp(_eventEntity.eventLevel / 10 + 1, 1, 10) and parses color[0] and color[1] with NGUIText.ParseColor24. The first branch, which paints the slider yellow, applies the pair to eventSprite.gradientTop and gradientBottom. The second branch, which paints the slider dark blue and hides eventDengerLabel, applies it to eventNameLabel instead. In both branches the locals are configxx, startxx and endxx. The "xx" suffix carries no meaning, and nothing in the names says they come from the event's level. That is the whole problem: readability, not behaviour.

I'll rename them to eventConfig, eventStart and eventEnd. These names tie the values to _eventEntity and say which end of the gradient each colour is. I also thought about moving the shared lookup and parse into a helper, since both branches repeat it word for word. But that changes structure, and any slip in the clamp or the color indices would change what players see. A pure rename keeps the work mechanical and easy to check. The helper can be a separate step.

Because the locals are declared in both branches under the same names, they probably live in separate case or block scopes. The new names just need to stay unique inside each of those scopes, so I'll rename them the same way in both. I need to catch every use: the declaration line, the two ParseColor24 arguments, and the gradient assignments on eventSprite in one branch and eventNameLabel in the other. I'll also make sure nothing else in those scopes is already called eventConfig, eventStart or eventEnd. The comments about the success-chance formula don't mention these locals, so they stay as they are.

No behaviour changes, so no new test logic is needed. The project should build cleanly. A quick visual check is enough: an event at a given level should still show the same gradient on the task icon sprite and on the recruit name label as before.